The public field on UILevelMaskScroll that holds the mission table's highlight image is misspelled "tableHightlight". It should be spelled correctly as tableHighlight, consistently everywhere it is assigned or read, so the API reads properly and stays easy to search.

The field UILevelMaskScroll.tableHightlight is the Image that MenuScene builds from the "Highlight" UI asset and hides at setup. The mask script turns it on in its open path and off in CloseMission, in the closing branch of its update logic, and when it closes the other entries in levelMasks. The only problem is the typo. A straight rename to tableHighlight fixes it. I don't want a property or alias that keeps the old name alive, because every reference is something I can update in one pass.

Every reference has to move together or the build fails. That covers the declaration, the four uses inside UILevelMaskScroll, and the two lines in MenuScene that assign it and set enabled to false. I still need to search the project for any other users of the old name. Because the field is public and serialized, any scene or prefab that wired it in the inspector would lose that reference after the rename. MenuScene assigns it in code, but other serialized references still need a look. There's no behaviour change to test beyond a clean compile and checking that opening and closing a mission still toggles the highlight.